The timesheet conversion code in the migrator is hard to read and partly misleading. A comment on the bare-integer timeline mapping still says the key is looked up in "TimeLines", but the lookup goes through SourceTimelineIdToTargetTimelineMap. Names are inconsistent: the converter's parameter is called mInfo while the mapping helpers call the same object info, and a mapped timeline is held in a variable called timeLineSystem. There are also casts and parentheses that do nothing. Please tidy this up so the code reads truthfully, without changing what any migrated timesheet looks like.

ConvertTimesheet builds a Timesheet field by field from a SourceTimeSheet. It takes a MigrationInfo named mInfo and passes it to GetTimeRaportsMigrationMapping when building TimelineRaports. Further down, the helpers that map individual report entries take the same MigrationInfo but call it info. In the helper that splits an entry into an index and a name, the target timeline found in SourceTimelineIdToTargetTimelineMap is stored as timeLineSystem and then used for its TimelineKey. A reader has to work out that mInfo and info are the same object, and that timeLineSystem is just the mapped timeline.

The misleading comment is the most important thing to fix. It is on the helper that accepts only a bare integer, and it says the integer must be a key in TimeLines. The code calls Int32.TryParse and then checks info.SourceTimelineIdToTargetTimelineMap, so the comment names a collection the code does not use. I'll rewrite it to name SourceTimelineIdToTargetTimelineMap and keep the rest of its meaning: anything else yields no mapping. Related migrators are being cleaned the same way, for example the recent-search converter, whose comment should also refer to that map. I'll keep the wording consistent across them.

For names, I'll rename mInfo to info in ConvertTimesheet to match the helpers, and rename timeLineSystem to timeLine. I'm only renaming, not restructuring. Both are local to their methods, so nothing outside them is affected.

The explicit (int) casts on GridBelowSelectedRecordsMode and FilterSettings.FilteringTagsDisplayMode look redundant, and the parentheses around sourceTimeSheet.Name certainly are. Before removing a cast I need to check the declared types on both sides. C# does not convert an enum to int implicitly, so dropping the cast only compiles if the source and target types already line up, probably as int on both sides. If they don't, removing the cast changes what compiles, not just how it reads. In that case I'll leave the cast in place rather than change a property type as part of a cleanup. I'm also leaving the InitialRangeLength/InitialRangeOffset assignments from From and To untouched, since that is not part of this tidy-up.

Since this is meant to be purely cosmetic, a test should confirm the output is identical for a representative source timesheet. It should check these cases:
- GridDetailOptions joins into a pipe-separated string such as "1|4|7".
- TimelineRaports drops entries that don't resolve to a timeline.
- An entry with an index and a name maps to the timeline prefix, the target TimelineKey, the separator and the remaining text.
- A non-integer index, an index missing from SourceTimelineIdToTargetTimelineMap, or a name that matches no target DisplayName all produce no mapping.
- The two mode fields come through with the same numeric values as before.